Every screen that creates an icon label through LabelIcon.CreateLabel has to cast the result back to LabelIcon before storing it. The casts are noise and a place for mistakes. Creating an icon label should give back a LabelIcon-typed result that callers can use directly, with no cast.

Right now HudScreen casts the result of LabelIcon.CreateLabel to LabelIcon for both freezeHint and hudBar. CalibrateScreen does the same for screens, and MoveSelectionScreen for controls_move and controls_move_plus. The factory's declared return type is probably a more general label type, even though it always builds a LabelIcon. That pushes the downcast onto every caller. A bad cast would only fail at runtime. Using `as` would fail quietly with null, which is worse, so I am not doing that either.

The cleaner fix is to have LabelIcon.CreateLabel return LabelIcon itself and drop the explicit casts at each call site. The call-site edits only compile if the factory signature changes alongside them. I also need to search for any other callers of LabelIcon.CreateLabel that still cast or that rely on the broader return type. Behaviour should not change. The HUD should still show the freeze hint and the bar, and pickups should still be parented to hudBar.transform. A build plus a quick check of the HUD and the calibrate and move-selection screens is enough to confirm this.